Several local variable names in the summary controller read as misleading. One local is called SelectExpand, which is PascalCase and looks like the opts.SelectExpand property it is read from, yet it only holds the raw $expand string. The FilterQueryOption objects are named queryString. The OrderBy lambda calls a Summary "time". Sibling controllers and helpers have the same kind of naming. I want the names to say what the values are, so the code is easier to read and review. OData behaviour, responses and paging must not change at all.

This controller has two methods that each read the raw expand text into a local with `opts.SelectExpand != null ? opts.SelectExpand.RawExpand : string.Empty`. That local is named `SelectExpand`. It is PascalCase, which is wrong for a local. It also has the same name as the property on the right-hand side, so a reader can easily take it for the `SelectExpandQueryOption`. It is only the raw `$expand` string. Further down, each method checks it with `string.IsNullOrEmpty`. If it is empty, the method returns `stateSummaries.ToArray()`. Otherwise it passes the string to `ExpandRawFromSummary`. I'm renaming it to `queryExpand`. That name already appears in a related controller for exactly this value, so the codebase ends up with one name for one concept.

In the keyed paths, each branch builds a `FilterQueryOption` from "FQN eq '<escaped fqn>'". If the caller sent a `$filter`, it adds " and (raw filter)". The result goes into a variable called `queryString`. The name is wrong, because the value is a parsed option object and not a string. It also clashes in meaning with the real query-string handling close by. In these branches it is handed to `QueryHelper.BuildSummaryQuery` or to `QueryHelper.BuildQuery`. I'm renaming it to `filterOption` in both places. I'm keeping the odd spacing before the comma in one of them so the change stays a pure rename.

At the end of the expand helper, the result is ordered with `OrderBy(time => time.StartDateTime)`. The element is a summary, not a time, so the parameter becomes `summary`. The other controller has the same line and gets the same edit.

I'm choosing renames over any refactor. The two summary methods repeat a lot: expand extraction, skip-token handling and the expand branch. Pulling that into a shared helper would remove the duplication. It would also change the control flow and make review much harder. The goal here is clarity with zero behaviour change, so I'm leaving the structure alone.

The same cleanup applies in the sibling files, and I'll do it there too. `query1` becomes `filterValue` when it holds the combined filter text, and `selectExpandOption` when it holds a `SelectExpandQueryOption`. `systemValues` becomes `summaries`. The `processValue` lambda on the Summary entity map becomes `summaryValue`. The deserialized `skipTokenString` becomes `token`, because it is a `SkipToken` object and not a string. In the query helper, `BuildQueryAsync` is synchronous and fills ref arguments, so I'm renaming it to `BuildQueryArgs`. That method rename is the only one whose effect reaches past its own scope. I need to search the project for every caller and for any reflection or string-based reference. The locals are all method-scoped, so renaming them can't affect anything outside the method. I still need to check that `queryExpand` and `filterOption` don't shadow or collide with another local or parameter in the same methods. The compiler would catch that.

No new behaviour needs tests. The existing tests for the summary endpoints should pass unchanged, since the rename adds no behaviour to pin down. They should cover both the plain and keyed requests, with and without `$expand` and `$filter`, and check the ascending `StartDateTime` ordering of expanded results. Skip-token parsing should still produce the same dictionary keys, including the existing "RetrievalInstace" spelling. Clients may depend on that key, so I'm not touching it.